The DICOM populator code in the Pop namespace has readability problems. Two Process overloads carry a garbled XML doc comment for the object-to-populate parameter ("op bject to populate"). The frame-of-reference handling uses cryptic local names such as fb and val. Please fix the doc text and give these locals descriptive names, so the code reads clearly and the generated documentation is correct. Behaviour must not change.

In this file, both Process overloads describe _object_to_populate as "op bject to populate": the public one taking IObject and the private one taking IDicomObject. That is a plain typo, and it shows up in IntelliSense and in any generated docs, so I correct it to "object to populate" in both places. Further down, the plan-building code reads the FrameOfReferenceUID into for_uid and fetches the shared IFrameOfReference from ObjectMap.GetFORReference into a local called fb. It then sets the UID on that object and assigns it to plan.FOR. The name fb says nothing, so I rename it frame_of_reference. I keep for_uid as it is, because it already reads clearly and matches the comment above it.

This is a pure rename plus a doc fix, so there is nothing new to test. Existing tests that check plan.FOR gets the shared object with the right UID, including when the UID is null, should pass unchanged. The same pattern appears in another populator that uses a local named val, and I rename that one to frame_of_reference_uid for consistency. Its lFor name could probably use the same treatment later.